The validation of an appropriation totals its item values twice: once inside the percentage check and once for the value check. Compute that sum a single time and reuse it. The result should be cleaner code with the same validation messages and behavior.

In the validation routine I sum `apropriacao.Itens` by `Percentagem` and then, inside the condition for "Percentagem total incorreta!", I sum the items by `Valor` inline. A few lines later I declare `valor` with exactly that same sum for the "Valor total incorreto!" check. So the collection is enumerated twice for one number, and the two expressions could drift apart if someone edits only one.

I'll move the `valor` declaration up next to `percentagem` and use it in both conditions. I'm not turning this into a helper or a cached property, because a local variable is the smallest fix and matches how `percentagem` is already handled. Neither condition changes: the percentage error still requires a nonzero total other than 100 together with a value mismatch, and the value error still fires for a nonzero sum that differs from `apropriacao.Valor`. A test should pin down that both messages appear or don't appear exactly as they do today. That includes an empty item list, a 100% total with a mismatched value, and a 0 value sum.